With remote settings of StartLevelExpAndroid=6000 and LevelRiseSpeedAndroid=2.5, the maximum experience for maxLevel goes past what an int can hold. The experience shop then shows a wrong maximum. It should show the highest experience that still fits in an int.

GetMaxExpCount currently adds levelExp for every level from 1 up to maxLevel, multiplying by riseSpeed each step. It accumulates in a float and then returns an int. With a start of 6000 and a rise of 2.5, the running total soon goes beyond int.MaxValue, so the converted result is garbage. The visible symptom is the ExperienceValue text in the exp shop. Clamping the final float to int.MaxValue would give a cap that matches no level. I would rather stop the loop before the next level would push the total past int.MaxValue, so the cap is the experience for a real reachable level. Default constants probably still reach maxLevel unchanged, because the loop bound stays maxLevel.

The existing remote-settings test already loads these values. I'll extend it to open GetExpButton and then ExpShopButton, dump the texts, and assert the exact max string "0/1960130816". The test comment should note that this figure is what level 46 needs.